The single PvE battle test in BattleScreenTests checks two unrelated things at once: that the FightUI HUD's skill button reaches the player's skill, and that the lobby's stage-clear result shows the hidden CommVictoryScene with gold, drops and the new stars. When it fails, the test name does not tell which behaviour broke, and a HUD failure hides whether the result screen still works. I want these as two separate tests, each entering scene 1101 from the city on its own and each named after the one behaviour it covers.

Right now PveSceneShowsTheBattleHudAndTheLobbysStageClearShowsTheResult does everything inside one InCity callback. It changes the world to scene 1101, waits up to 5000 for FightUI to become visible, and asserts that CommVictoryScene is hidden. It then clicks the first skill button and checks that the CD sprite's fillAmount starts filling and that GfxSkillSystem runs the SKILL_A skill. After that it builds a Msg_LC_StageClearResult for the current role and checks the victory screen. Any assertion that fails in the skill part stops the test before the result part runs, so one test is carrying two behaviours.

I am splitting it into two facts. The first, PveSceneShowsTheBattleHudWhoseSkillButtonReachesThePlayersSkill, keeps the skill-button half. The second, WinningThePveStageShowsTheResultScreen, keeps the result half. The check that CommVictoryScene starts hidden goes to the second test, because it only matters to the result flow. Each test starts from its own InCity so neither depends on state the other leaves behind. That costs a second trip into the scene, but it buys independence.

Both tests enter the scene the same way, so I am pulling that into a small private static helper, EnterPveScene. It asserts that ChangeScene(1101, true) returns true and then frames until FightUI is visible, with the same 5000 limit as before. I could have given the result test a different readiness condition. Waiting for FightUI is the signal the current code already trusts that the scene is up, and using it in both places keeps them consistent. The helper sits with the other helpers near the bottom of the class.

The doc comments get rewritten so each one describes only its own behaviour. The result test's comment also names what it should pin down: the window stays hidden on entry, the stage-clear message shows it with the role's gold and drops, and the scene's new stars stay on the role. The assertions themselves move as they are, with no new checks. One thing I still need to look at is whether the skill test's original result-screen tail did anything the first test now loses, such as cleanup or the closing brace of the callback. I will make sure each lambda closes correctly after the split.